The shell tests check frmMain only as it is built inside the test's own domain. That domain does not read 001's App.config (HIT.Windows.exe.config), does not start from Program.Main, and does not run the window's message loop. As a result, several things a user of 001 does on their machine go unchecked:

- the graphic and printing services that come from the configuration,
- entering case 1.1 loads for a HIT2 code,
- File > Close in case 1.1 under Mono,
- switching the main unit from its status-bar menu.

I want tests that exercise the real configured shell, so regressions there show up before users see them.

Today ClassicShellTests builds the explorer and input form in the test runner's own domain and checks how frmMain docks them. That covers the layout, but it runs under the runner's configuration. Services that HIT.Windows.exe.config creates, such as IGraphicService and IPrinting, are probably not registered the way 001 registers them. Nothing goes through Program.Main's startup or Application.Run. So behaviour that depends on the real configuration, the de-DE culture of the user's machine, or a live message loop is never exercised.

I will run the shell in an application domain of its own. Its AppDomainSetup points ConfigurationFile at HIT.Windows.exe.config and ApplicationBase at the test directory. On an STA thread I execute HIT.Windows.exe in that domain. A second thread waits for frmSplashScreen to become visible and closes it through Invoke, so startup returns. I keep to what the splash does in the normal flow and do not probe anything behind it.

Once the executable returns, I run the test body in the same domain through DoCallBack, on another STA thread. That body does what Program.Main does after the splash:
- sets the culture to de-DE, because 042's print options read the region from it,
- loads settings from a temporary file so runs do not share state,
- sets the database directories,
- calls Application.Run on a new frmMain.

A WinForms Timer starts the job from inside the message loop after File > New. An alternative would be to build frmMain and call methods directly. That is exactly what misses loop-driven behaviour like Mono validating every field on close, so I prefer the loop.

Getting the answer back across domains is the awkward part. The loop may keep running after the job, for example once the main window is closed, so I cannot simply join the thread. Instead the job stores "result" or "failure" with SetData. The outer side polls GetData up to 1200 times at 100 ms intervals, then throws an XunitException carrying the failure text, or returns the result. Application.ThreadException also writes "failure", so an exception the loop swallows still fails the test. The domain is unloaded in a Finally block so a hung loop cannot outlive the test. The startup join has a bound of 60000 ms, and the splash closer gives up after 300 tries.

I also need small helpers:
- NewPosition clicks NewToolStripMenuItem.
- SelectCase mirrors GeomtrieCaseToolStrip_ItemClicked: it sets the case on IGeometryCaseService and on the position's geometry.
- Find looks up controls in the single open frmInput.
- Enter sets a field's text and then invokes OnValidated by reflection, which is what leaving the field does.

The unit test needs OnMouseDown on the status label and the non-public LinearMeasureContextMenuStrip property, both reached by reflection.

The tests should pin down four behaviours:
- The configuration creates both the graphic and the printing service.
- In case 1.1 the Loads tab rows "max mEd", "min mEd", "max vEd" and "min vEd" accept 20, -10, 40 and 5, and those values end up in LoadsMassVAndVasM in kNm/m and kN/m.
- File > Close in case 1.1, whose bearing has no spring constant, actually disposes the main window.
- With the slab unit set to cm, choosing mm from the main unit's context menu yields "cm mm", meaning only the main unit changes.

The imports need HIT.Contract, SellaVia.Measurement, System.IO, System.Reflection and System.Threading. The existing docking tests stay as they are.